The scenes built in code for tests and the sandbox create zones that have no pattern-difficulty range. They also leave the Parameters object's centrifugal force at its default. As a result, every zone (the first, the second and the last) picks patterns with no control over difficulty, and the generated runs don't show difficulty climbing through the zones. I want each zone in these built scenes to cover its own slice of difficulty, rising from the first zone to the last. I also want the menu scene's Parameters to have a small, sensible centrifugal force factor.

Right now `NewZone(name, troopers)` only sets up trooper counts: easy min/max and medium max. It never touches the difficulty bounds for credits, incapacitors or blockers on `Zone`. Whatever defaults those fields carry probably mean the pattern picker has no real range, or the same range everywhere. So the zones in the generated scene differ only in trooper counts and blocker settings, not in how hard the patterns are. Likewise `SimpleMenu` adds `Parameters` but leaves `centrifugalForceFactor` at its default, which may not suit the scene.

I'll give `NewZone` two more arguments, a minimum and a maximum difficulty. It will copy them into all three min fields and all three max fields. The alternative is setting six fields at every call site, which repeats itself and is easy to get wrong. One range per zone is enough for a test scene. I'll split 0 to 1 into adjacent bands: 0 to 0.3 for Zone 1, 0.3 to 0.6 for Zone 2, and 0.6 to 1 for the last zone. The bands share their edges, so whether the picker treats the bounds as inclusive matters. That still needs a look at how the pattern manager compares them. An empty band would be a problem, but that looks unlikely here. `NewZone` is private, so only its call sites in this class need updating: both zones in the list and `lastZone`.

In `SimpleMenu` I'll set `centrifugalForceFactor` to 0.01f directly on the returned `Parameters`. A test should check that each built zone carries the expected min and max for all three pattern kinds. It should also check that the patterns the zones pick fall within those bounds, and that the menu scene's `Parameters` has the expected factor.